When I switch directly from one camera view to another with the view keys (for example memo to tablet to ticket box), the previous view's camera stays active. Several cameras end up enabled at once. Switching between views should leave only the newly chosen camera active, so the player sees the intended view.

In the key handling of CameraController, each view branch ("t" for the tablet, and the memo and ticket box branches) deactivates mainCamera, activates its own camera and sets Display. None of them touches the other two view cameras. If the player goes straight from memo to tablet without returning to main first, memoCamera is still active alongside monitorCamera. The fix is to have each branch also deactivate the other two view cameras. A shared helper that turns everything off could do the same job, but two explicit SetActive(false) calls per branch match the existing style and are easy to read. The bool_ flags are set per branch; whether stale flags for the other views need clearing is worth a look.

A test should play m, t, b with short waits between them. It should check that memoCamera is shown, then monitorCamera is shown and memoCamera is hidden, then ticketboxCamera is shown and monitorCamera is hidden, in that order.